The crew and staff code in Player is full of bare numbers. 10 and 11 stand for pilots and attendants. 100 and 101 are sentinel employer values for free workers and today's applicants. 0 and 1 are the secretary and the personnel advisor in advisor messages. A reader has to know these codes, and comments like "types 10 and up are crew" or "employer 100 marks…" do the work that names should do. I want these comparisons and assignments to read by meaning. Behaviour and save data must stay exactly as they are, and the file should agree with the pool, finance and statistics code being cleaned up the same way.

Today Player's crew mapping skips any worker whose Type is below 10, because types 10 and up are crew and the rest are advisors and other staff. The same check appears in the per-plane pilot and attendant count. Releasing a worker sets Employer to 100. The remark lookup treats Employer 100 as an unemployed applicant and returns 1272 for advisor type 1. The personnel advisor is hardcoded as `const int P = 1` in two places. The "shed crew" notice goes out as an AdvisorMessage with advisor id 0. None of these numbers says what it means, and several only make sense next to a comment.

WorkerPool is getting named values in the same pass. The free pool is WorkerType.Reserve, applicants are WorkerType.Jobless, and the crew kinds are WorkerType.Pilot and WorkerType.Attendant. The secretary is AdvisorMessage.Secretary. Advisor ids are cast from the AdvisorType enum, as the finance and kerosene messages now do. I'll use exactly those names here so that Player and WorkerPool write and test the same sentinels under the same names. I'm not turning Worker.Type or Employer into enums. That would ripple into serialization and arithmetic like the quit message id `2000 + wk.Type + 100 * Sex`. So the named values stay integers and every comparison keeps its current numeric meaning. For the personnel constant P I'm keeping the local const and deriving it from `(int)AdvisorType.Personnel`. I'm not inlining it, because the message-building code reads better with the short alias. The `wk.Type == 1` check in the remark lookup becomes a comparison against the Personnel enum value as well.

The risk is a wrong mapping: swapping Reserve and Jobless, or using Attendant where the threshold means "first crew type". The crew cut-off should be Pilot, the lowest crew type, so `Type < WorkerType.Pilot` is the same as `< 10` only if Pilot is 10. WorkerPool probably pairs Reserve with 100 and Jobless with 101, since it resets yesterday's applicants from Jobless to Reserve, but I still need to check the definitions to be sure. The same goes for AdvisorType.Personnel equalling 1 and AdvisorMessage.Secretary equalling 0. The comment above `wk.Employer = WorkerType.Reserve` still mentions "employer 100". It's harmless but worth rewording.

A test should check these values against the literals: WorkerType.Pilot is 10, Attendant is 11, Reserve is 100, Jobless is 101, (int)AdvisorType.Personnel is 1, and AdvisorMessage.Secretary is 0. Beyond that, a behaviour test should confirm that a released worker ends with Employer equal to Reserve, OriginalSalary restored and Happiness 100. The remark lookup should still return 1004/1005 for a Reserve worker by Sex and 1272 for a personnel advisor. The shed-crew event should still carry id 1260 from the secretary.